The loop that collects balcony curves per story in the Grasshopper upload component is hard to follow. It holds each story id inside an anonymous object that is created as a throwaway placeholder and then overwritten. The running counter used to pick space type and program values for a story is named as if it counted patterns, not stories. Please tidy this loop so the names and locals say what they mean. Upload behaviour must not change: the same balconies, ids, space types and programs for the same inputs. Clear names matter because this code resolves per-story values by ordinal.

Today the inner loop over storyIdBranch starts each pass by building an anonymous object, `new { storyId = "" }`, as a placeholder. If the GH_String is null or lacks variantIdPrefix, it skips. Otherwise it builds a new anonymous object with the stripped id and reads entry.storyId everywhere after that: in the empty/duplicate check, in GeometryHelper.DeterministicBalconyId, and as the key in balconiesByStoryId. The wrapper holds one field and nothing else. The first allocation is dead on every path that reaches a use. A plain local string says the same thing with less noise.

The counter patternOrdinal goes up once for each story that passes the prefix and duplicate checks. It goes up before the space type and program lookups can fail. It is passed to ValueForStory together with storyIdPath and indexInBranch. What it counts is accepted stories, so storyOrdinal is the honest name. I keep exactly where it is declared and where it is incremented. That matters for behaviour: stories whose space type or program lookup fails still use up an ordinal. Moving the increment would shift which value later stories get, and that is not what this task is about.

I could also reshape the loop, for example pulling the prefix handling into a helper or using LINQ to pre-filter ids. I won't. The continue statements and the point where the ordinal is incremented are tied together, and a rename plus swapping in a local keeps the control flow identical. The lambda that builds PlanBalcony now captures a local string instead of the anonymous object. It runs eagerly through ToList inside the same pass, so capture semantics don't change anything. Nearby code in another component is getting the same kind of naming cleanup, so this fits that effort.

A test should pin down the behaviour. Feed stories with a duplicate id, a missing prefix, and an unknown space type. Then check that balconiesByStoryId keys, the deterministic balcony ids, and the ValueForStory picks for later stories match what the code produced before.